Several test classes each build their own main window for screens that open as MDI children, and they do it in different ways. One shows the Login and closes the Registration window that comes up over it. Others set a private Mono visibility field by reflection so the window is created without being shown. The titles are also rebuilt by hand in each place. This makes tests behave unlike a real start and depend on Mono internals. I want one shared way for any test class, including ones with their own firm, to get a shown main window with the title CHOOSEFIRM writes.

In this file a private ShownLogin(title) takes a window from db.NewLogin() and shows it. It then closes every open Registration, sets Enabled back to true, writes the given title and drains the messages. Both callers, the CHOOSEFIRM date test and the AdminLogin test, pass the same string: "POS -> " + Fixture.Firm + "-@-Running Date ->" + Fixture.RunningDate + " 10:00:00 AM--" + Fixture.Session. That is exactly the title NewLogin already writes. The ItemMaster tests and the CustomerProfile tests take a different route. They set Control's non-public "is_visible" field and call CreateControl, so Load runs but Shown never does. That depends on a private Mono field name and does not match how the program starts. The ItemMaster copy also rewrites the title with its own Firm.

The cause is that Mono shows an MDI child, and runs its Load, only once the parent is visible. Each class solved that on its own. I will keep the approach this file uses, which is to really show the window, and move it onto the fixture as ShownLogin(string firm = Firm). NewLogin gains the same optional firm parameter, so the ItemMaster class can pass its own firm instead of patching the title afterwards. The helper has to read the title NewLogin set before showing the window, because Login's Load puts back the bare text. It restores that title after closing the Registration windows.

With the shared helper in place, this file's private copy goes away and both callers call db.ShownLogin() with no argument. That gives the same title as before, since the default firm matches Fixture.Firm here. The reflection helpers in the other two classes go too, and their callers move to db.ShownLogin() or db.ShownLogin(Firm). After that I need to check whether the System.Reflection and System.Windows.Forms usings are still needed in each file. The fixture names Application by its full name, which avoids a clash.

The existing tests already cover what matters. Assert.Empty(Ui.TakeMessages()) after a child opens shows that no stray dialog or message leaks from setup. The ItemMaster asserts on txtICode and cmbPOS show that the child's Load ran under the shown parent. The CHOOSEFIRM test still relies on the title format, so a wrong title would show up there.